In PVP, when the player has the damage-reflect talent (talent 2, slot 1) and an opponent's unit hits the player's hero, reflection breaks, because it expects the attacker to be the enemy hero. The reflected share should go back to whoever struck, hero or unit, so a fight against units keeps working.

Today, when the player's hero takes a hit while alive, with levelTalent2[1] above zero and a non-null _target, the reflected amount is damage times the talent percentage from InfoTalent2[1] over 100. It is sent through _target.GetComponent<PlayerEnemyPVP>().get_hit. If the attacker is an opponent unit, that component lookup probably returns null, and the call throws. Enemy units can and do pass themselves as the attacker, so this is a real path. I'll check for PlayerEnemyPVP first. Otherwise I'll send the same amount to the unit's UnitPVPEnemyController.get_hit, which takes only the damage, so no attacker is passed on and reflection can't bounce back. A null _target still skips reflection entirely.

The enemy side needs the mirror fix: PlayerEnemyPVP should reflect onto PlayerPVPController or a UnitPVPController. While there, the enemy unit's skill damage should index by levelUnitEnemyPVP rather than the player's levelUnit. A test should give the opponent a level-10 unit and the player the reflect talent. It should fire the unit's skill and assert the damage equals damageSkill[0][10 / 2]. It should then play the match to a win with no logged errors.